When a shape's solid fill uses a theme (scheme) color that has an alpha value, the shape is not treated as semi-transparent in the rendered report. Only an alpha on an explicit sRGB color currently counts. Shapes with a transparent theme color should get the half-transparent treatment too, so they match what the spreadsheet shows.

Right now `isHalfCls` is assigned twice in a row. First it is set from `draw.solidFill.schemeClr_alpha_val != 0`, and then it is set again from `draw.solidFill.srgbClr_alpha_val != 0`. The second assignment throws away the first, so the scheme-color alpha never has any effect. The comment beside these lines admits this. A fill defined by `schemeClr` with an alpha therefore ends up with `isHalfCls` false whenever there is no sRGB alpha, which is the usual case for a scheme-colored fill.

The fix is to keep the first assignment and OR the sRGB check into it. Then a nonzero alpha from either source sets the flag. Collapsing it all into one expression would also work, but keeping the two steps leaves each source easy to read, and the comment should be updated to match. The flag is still a plain boolean, and the actual alpha amount is still not carried over. Tests should check four fills: scheme alpha only gives true, srgb alpha only gives true, both give true, and neither gives false.